The sample console program leaks native resources. Every session event and every received frame handed to its callbacks is left alive after the callback ends. The Sony device messages built inline for the play and cue-up commands are never released either. The program is meant as a model for client code, so people copy this pattern, and a long capture run slowly piles up unreleased native objects. The sample should show the right ownership: each event, frame and device message it receives or creates is released as soon as the program has finished with it.

At present the SessionEvent handler casts the incoming event to PipelineClipEvent. It returns early for anything that is not a clip event and for writer events, logs the code, and sets the closed signal on Close. None of these paths disposes the event. The FrameReceived handler is similar: it meters the first PCM frame and returns Result.OK, and the frame is never disposed. In the deck section, PipelineDeviceMessage.Play() and PipelineDeviceMessage.CueUpWithData(position) are passed straight into SendSonyDeviceCommand. Those temporaries can never be disposed, although the TimeCode next to them already sits in a using block.

The fix is to wrap each handler body in a using on its parameter. Doing that at the top rather than only on the interesting branch matters, because the early return for non-clip and writer events is the most common path and must release too. A using covers every exit, while an explicit Dispose before each return would be easy to miss on one branch. In the frame handler the using has to close before return Result.OK. MeterFrame uses pcm synchronously, so disposing afterwards is fine, as long as the meter does not keep the frame. I should check that. For the deck commands I create the play message in the same using chain as the TimeCode and give the cue-up message its own using, scoped to that single call. Disposing after SendSonyDeviceCommand assumes the engine copies the message or uses it synchronously; I need to confirm that.

This is a sample, so the check is manual. Running it against a device should still print the clip events, meter one PCM frame and report both deck results, with no change to the output.